The report builder's check for the inter-slice forces section uses a slope-stability method value that no longer matches the model's SlopeStabilityMethodTypeEnum, so this code falls out of step with the model. The section, with its progress step, heading number and image, should appear when the stage uses the Morgenstern-Price method.

Right now the inter-slice forces block runs only when reportOptions.VspForzadiTagliFraConci is set and the stage's SlopeStabilityAnalysisProperty.SlopeStabilityMethod equals FellenuisAndSpencer. Otherwise the whole section is skipped: no _resetEvent signal, no _currentPercentage increment, no heading and no image. The model enums are being brought into line across the services. UOM_SI and SI become M_KN_S_K, Flat becomes SURCHARGE, and ToeLeft becomes LEFT. FellenuisAndSpencer is probably the same kind of stale name. The method that actually produces inter-slice forces is MORGENSTERN_PRICE, so I compare against that member.

I change only the compared member. The option flag and the skip-everything behaviour stay as they are, so progress counts and heading numbering still advance only in the branch that writes the section. The comment above the check still names FellenuisAndSpencer and needs a look. Any other code in this file that tests the old member also needs checking. A test should show that a Morgenstern-Price stage with the option on gets the section and one progress step. It should also show that other methods, or the option off, get neither.